A saved hero loses its place and state on the map when the level is loaded again. It always reappears at the birth point or at its hero point. Heroes should return where they were saved on that map, with their HP, MP and AP, so that a multi-hero team resumes as it was left.

SaveMapUnit builds its PlayerPrefs keys from the loaded level, "unit", and a prefabId. It can save and load a unit's point, but nothing can ask whether a point was ever saved. The level's placed units use prefabIds counted from 0 up. Heroes have no prefabId of their own, so their values cannot go under a key without colliding with a placed unit's. I want to map each save slot to a negative id (-1 for slot 0, -2 for slot 1, and so on) so heroes never clash with level units. I'd rather not store them on some separate key scheme, because the existing unit save and load code paths then stay usable for heroes as well.

Loading a point that was never saved would probably return a zero vector. So I'll add a check on the pointx key, and the hero loader falls back to the birth or hero point when that key is missing. Both the hero loader and the code that marks a freshly created local player need to set state.prefabId. Tests should check that a hero saved after moving comes back at that spot with its HP, and that a fresh slot uses the default point.